The Ozeki folder lookup has become a method call rather than a property. The installer, watchdog and starter code still reads it as a property and no longer builds. Every place that reads the Ozeki folder needs to follow the new form, so the installer compiles and keeps resolving the same folders.

Right now the starter helpers here read ZenbeNex.OzekiDir as a property. That covers getBaseSystemStarterExeDir, getWatchdogDir and getLatestStarterExeDir. Each one combines it with a fixed subfolder such as "BaseSystem"/"v1.0.0" or "WatchDog", or with a parent dir name that is passed in. OzekiDir is now a method, and ZenbeNex's new partial code already calls OzekiDir() and CommonDir(), so every property-style read fails to compile. The fix is mechanical: I add the parentheses and leave the path segments alone, so the resulting folders should be unchanged.

I could add a wrapper property instead, but that would keep two ways of reading the same value. Calling the method directly matches the other callers. The install.txt and uninstall.txt handling, the resource cache clearing and the reference cleanup all need the same edit. A test should check that the watchdog and starter dirs still resolve to the same Ozeki subfolders as before.